Several hero and fairy features are still unfinished. Granting a hero the player already owns, for example from a summon, crashes instead of giving anything. Any fairy number can be selected, even one the player has not collected. The fairy album never fills, however far the player gets. The HUD badge for hero teams whose reward can be claimed is never set. A duplicate hero should become that hero's pieces. Only collected fairies should be selectable. Fairies should join the album once the player reaches their stage and rebirth requirements. The team badge should track owned heroes and claimed rewards.

Today AddHero checks GetHeroLv(_HeroNum) >= 0 to detect a hero the player already has, and then throws a NotImplementedException. Every duplicate grant from a summon or reward therefore fails. SelectFairy assigns _Fairy and sends UpdatePlayerFairy with no check at all. AutoCollectFairy never touches the album. It pays gold for finished work cycles computed from _FairyWorkTime and GetFairyTime, advances the start time, and sends UpdatePlayerFairyWork. Nothing in PlayerMgr ever writes _ConnectionCheck. TableMgr is now getting real HeroInfo lookups such as GetAwakenItem, and TeamColorMgr is getting its tabs, so the player-side pieces are what still block these flows.

For a duplicate hero, I convert it into its pieces and return false, as the doc comment promises. The pieces resource comes from TableMgr.GetAwakenItem. The count comes from HeroInfoMgr.GetHeroSummonItem, the number of pieces a summon of that hero costs. The resource is sent to the server. GetAwakenItem returns -1 for a hero with no pieces. I still need to check how AddResource behaves with -1, since a duplicate of such a hero would probably reach it. Callers that branch on the false return should keep working, because false still means the hero was not new.

SelectFairy should do nothing when GetHasFairyAlbum(_Num) is false. I return silently rather than raising an error, because a UI tap on a locked entry should just be ignored.

AutoCollectFairy should become the album check. For each album index up to GetFairyAlbumCount, I add the fairy if it is not already in _FairyAlbum, the stage achievement value (E_Achievement.Stage, 7) is at least GetFairyStage(i), and _Resurrection is at least GetFairyResurrection(i). I send UpdateFairyAlbum only when something joined, so repeated calls do not spam the server. That means the gold-per-cycle payout leaves this method, and HeroAndFairyMgr takes it over. I need to confirm that it pays the same cycles and still sends the work time, so idle gold is neither lost nor paid twice. I also need to review every caller of AutoCollectFairy, since the name no longer describes the gold. I keep the name rather than adding a separate album method because the existing call sites already run at the moments the album should be refreshed.

For the badge, I recompute _ConnectionCheck from scratch instead of toggling it incrementally, because ownership and claims change from different places. It is true if any hero team (party effect type 2, walked via GetPartyEffectCnt and GetPartyEffectIDX) passes CheckConnection, which probably means its reward is unclaimed, and every target hero has GetHeroLv >= 0. I call the recompute at the end of SetHero, so new heroes and reloads update it. I also call it after a connection reward is claimed, outside the _Update branch, so loading from the server also refreshes it. A full rescan is cheap given the small table.

Tests should pin down the following. A duplicate AddHero returns false, leaves the hero's level unchanged, and adds exactly GetHeroSummonItem pieces of the AwakenItem resource, which persist after a restart. SelectFairy on an unowned number leaves _Fairy unchanged. Reaching a fairy's stage and rebirth count adds it to the album once, with no duplicates on later calls. The team badge turns on when the last hero of a team is owned and turns off after its reward is claimed.